The training main page has no single way to take off the girl's worn makeup. Lips, eye opening, cheek and eyeshadow can each be set, but nothing returns all four to their default at once. We need that reset so a fresh or restarted look begins from plain makeup.

On the training main page, worn items go through ShopManager._instance.setUsedItemIndex, keyed by eBoothType. Nothing here puts the four makeup slots back to their default together: lips, eyeopen, cheek and eyeshadow. Outfit parts are handled elsewhere. The dress-up behaviour rebuilds hair, decoration, headwear and shoes from PlayerPrefs, and activity bodies come from "body" plus a two-digit number. Makeup needs its own reset, and it belongs with the page that owns the makeup flow.

I'll add a public method that sets the used index of each of those four types to 0. I'm leaving hair and the other parts alone because they have their own saved keys. Index 0 is probably the no-makeup or default entry for each booth type, but I still need to check that in ShopManager. I also need to find which callers should invoke the reset and whether girl01's visuals refresh on their own. A test should confirm that after the call all four types report index 0 and that other types keep their value.